The rod calibration test currently also checks that the MaxRmsError limit survives a save and reload of the global calibration settings. That is a settings concern tucked into a calibration workflow test. It should be checked with the other calibration settings, so that each test covers one thing and a failure points straight at its cause.

Right now the rod calibration adjustment test runs the bar detection and checks for NoBarDetected. It then reads GetGlobalCalibrationSettings through the mediator, sets RodCalibrationAdjustmentSettings.MaxRmsError to 0.3, writes it back with SetGlobalCalibrationSettings and asserts the value reads back. That round trip has nothing to do with the adjustment workflow, and it changes shared global settings in the middle of a calibration scenario. It is also the only reason this file imports the Settings.Commands and Settings.Queries namespaces.

The settings test that already changes DefaultSettings.GridThickness is the natural place for this check. I'll set MaxRmsError to 0.3 next to the thickness change and save once. Then I'll assert both values together from a single read, so one assertion pins both fields. That test already ends with ResetGlobalCalibrationSettings, which probably puts the error limit back to its default as well, but that is worth a look. Once the block is moved, the two Settings using directives in this file can go.